On the store hierarchy page, clicking the add button before the hierarchies have finished loading fails, because the grid does not exist yet. The button should simply do nothing until loading completes, so an early click no longer throws an error.

The render logic only emits the grid and its context menu once _storeHierarchies is non-null, which is set by OnInitializedAsync. Until then _grid is null. The add handler calls _grid.StartEditNewRowAsync() unconditionally, so a click during loading dereferences null and throws. The comment above the render block already states that the add button needs the load to finish first. It describes a requirement the code does not enforce.

The smallest fix is an early return in the add handler when _grid is null. I could disable the button until _storeHierarchies is loaded, but the guard covers any path into the handler and keeps the rendering unchanged. Returning before StartEditNewRowAsync also skips the CustomizeEditModel it raises and the JavaScript tree setup that comes after it, which is what I want. I'll reword the comment to say the button does nothing before the load finishes. A test should invoke the add handler before initialization completes and check that nothing throws and no edit starts. It should then check that the handler still opens a new row once the grid exists.